The barcode item leaks metafile resources every time it is drawn, so long design sessions gradually use up GDI handles. Also, when the item has a fixed, non-zero module, the editor should reliably turn automatic module sizing off and use that fixed module.

The drawing routine works with two metafiles, metafileUI and metafileReport. It draws metafileUI into the converted bounds and then returns, and neither metafile is ever disposed. Both are probably created fresh for each paint earlier in the method, so every repaint leaves behind GDI metafile handles until the finalizer gets to them. I dispose both right after the DrawImage call. Each one gets its own null check, because either may be null on some paths. That only works if nothing keeps a reference to them past this point, which I still need to confirm in the code above. If either one turns out to be a cached field, disposing it here would break the next paint.

When the editor is set up, Module == 0 turns AutoModule on, but a non-zero module only assigns Module and leaves AutoModule as it was. If the editor defaults to auto, or a reused editor kept an earlier true value, the fixed module may be ignored. Setting AutoModule = (Module == 0) makes the two states explicit, and Module is still assigned only when it is non-zero. A test should check that repeated paints do not increase the GDI handle count. It should also check that a non-zero module produces an editor with AutoModule false and that same Module value.